The test methods in NetTests carry prefixes such as J38_, J39_, J40_J41_, J42_ and J43_ in front of otherwise descriptive names. These codes mean nothing to someone reading the test runner output or the file, and they clutter the names. One method even carries two of them. The tests should be renamed so each name is just the plain description of the behaviour it checks. Test bodies and assertions should stay exactly as they are. This matters because test names are the first thing a reader sees when a test fails, and unexplained codes make failures harder to understand.

Each affected test in NetTests is an xUnit [Fact] whose name starts with a code before the sentence describing the behaviour. Examples are J38_AVisibleFrameZeroThrowsTheNetWhichASeagullLatchesAndDrags and J40_J41_RevealOnceTheOtherPassesAndTheCapturedOneGoesOnContact. The descriptive part already says what is checked: net throwing and seagull latching, exact-name matching on the seagull, simulation frame stepping and wrapping, reveal and capture on contact, spider patrol turning at 0 and 40, and spider squashing. The prefix adds nothing a reader can use, so I strip it and keep the rest of each name unchanged.

I want to rename only, not rewrite. The bodies, helpers like Net, NetFrames, Fill, Add and Contact, and the assertions stay as they are, so behaviour coverage is identical. I considered folding the codes into a trait or a comment instead. That still keeps an unexplained code around, and the goal is for the names to read on their own. So I simply drop the prefixes.

Edge cases are few. Each stripped name must stay unique within the class and remain a valid C# identifier. All of them start with a letter once the prefix is gone, and none collide. Other test files in the project probably use the same kind of prefix and are being cleaned up in the same pass. Anything that filters tests by these prefixed names, such as run scripts or documentation, still needs a check, because those filters would stop matching. No new test is needed, since the assertions are untouched. The check is that the suite compiles and the same number of facts run and pass under their new names.